The crystal castle war event types have short, vague names, so it is hard to tell which event covers which phase. They should be named after the phase they stand for. The world ability list should show the alliance wishes exactly while the domination or wish-selecting phase is open.

Right now GetWorldAbilityMastersAsync checks GetOpeningWarEventTypes for WarEventType.Crystal or WarEventType.CrystalHall. If either is open, it returns AllianceModel.GetWishesAsync. Otherwise it falls back to the single active world ability, or to an empty list when there is none. Elsewhere on the crystal castle pages there is also a bare WishSelecting member. Code that reads Crystal, CrystalHall and WishSelecting side by side does not say which phase each one belongs to, and that makes it easy to test for the wrong one. I am renaming the phases to CrystalCastleDomination and CrystalCastleWishSelecting and making this filter use those two. The wish list then lines up with the phase in which the permission code grants Decision to a domination alliance leader.

It is unclear to me whether CrystalHall is really the same phase as wish selecting. I need to confirm that before pointing the filter at CrystalCastleWishSelecting. The fallback branch stays as it is. Every switch and comparison on the old names has to change too, including the cases in the permission and ordering code. Tests should pin down three things: the alliance wishes are returned when only domination is open, and when only wish selecting is open. When neither is open, the result is the single active ability or an empty list.